Every state withholding return header comes out with FIPSCode "09" (Connecticut's code), whatever state it is filed for. Pennsylvania, New Jersey or Illinois filings therefore carry the wrong state identifier. The header should carry the FIPS code of the state actually being filed.

Right now the return-header builders in DradeLor21 and DradeLor16 set FIPSCode to the literal "09", which is Connecticut's code. It looks like a leftover from whichever state was built first, and it is wrong for every other state. The StateCode field in the same header is already derived per state, so FIPSCode should follow the same approach. I'll put one lookup table in the shared base class, keyed by two-letter state code. The table covers the states, DC and the territories. Both builders will index it by `state`. That beats overriding the code in each state class, because the FIPS code comes entirely from the state. A state missing from the table will throw on the indexer, and probably it should fail loudly rather than emit a bad code.

The tests should pin the header value for each builder. PA gives "42", the NJ case gives "34", and the IL case in the other test gives "17". Those numbers prove the value tracks the state and is no longer the old constant.